Two problems need fixing. First, the "open" command registered for our file type breaks whenever the file path or the executable path contains spaces: the program receives the path split into several arguments and cannot open the file. Double-clicking such files should hand over the full path as one argument. Second, the dmjobs backup routine returns the backup path even when the copy itself fails, for example when the source disappears just before copying. Callers then believe a backup exists when it does not. A failed copy should produce an empty result, as the other failure cases already do.

When registering the association, the shell\open\command default value is written as executablePath followed by " %1". Neither part is quoted, so Windows tokenises a path with spaces into several argv entries, and an executable under a folder with spaces can also be misresolved. I will wrap %1 in quotes and quote the executable path too. If executablePath already starts with a quote, I will leave it alone so I do not double-quote it. That check only looks at the first character, which is enough for how the callers probably pass the path, though it is worth checking them.

For the backup, the routine checks File.Exists twice and the free space, builds dmjobsBackupPath, then calls CopyFileAsync. It returns the path without caring how the copy went. The comment says File.Copy reports a vanished source in the worker's result, but bw_RunWorkerCompleted only sets copyFinished and ignores e.Result. I will add a static copyError field, reset it to null next to copyFinished before RunWorkerAsync, and set it from e.Result as string in the completed handler before copyFinished becomes true, so a waiter never sees completion without the error. After CopyFileAsync returns, a non-null copyError clears dmjobsBackupPath to string.Empty, matching the other failure returns.

This relies on the DoWork handler putting an error message string in e.Result on failure and leaving it null on success. I still need to confirm that it does this, and that CopyFileAsync really blocks until copyFinished. If it does not block, the check reads a stale value. Because the flags are static, two concurrent backups would overwrite each other's state. That risk already exists for copyFinished. Tests should cover a registry value with both paths quoted for paths with spaces, one with an already-quoted executable, an empty result when the source is deleted before the copy, and the full path on success.